Experience granted for gathering ore in a mine is credited without any statistics source or originating object. Other grant paths (drops, clicker, tutorial) now report where items come from. Mine ore gathering should likewise be attributed as a drop, tied to the mine's view object, so analytics and visual feedback are consistent.

In EntityMine, when an ore is gathered, the code adds up ExpOnUse times Count over the ore's items. It then calls Player.Items.AddItem with the experience id and the rounded total, passing nothing else, so the grant carries no tag and no source GameObject. Item handlers now receive a StatisticTag, and the visual handlers take a GameObject. Other call sites such as ToolsDropper and the tutorial pass a tag, and ToolsDropper also passes an object, so the mine's experience is probably the one left untagged or falling back to a default.

I'll pass ViewGameObject as the object and StatisticTag.DROP as the tag, which matches how ToolsDropper labels ordinary drops. I don't see a need for a mine-specific tag. The Actions and UI usings look unused now, so I'll drop them. A test should check that gathering an ore fires the item handler with the experience id, the rounded amount, and the DROP tag.